The e-Tax output plug-in has to sort the submitted documents into five kinds: sent as data, attached when made, original sent on paper, not sent, and left out. Today the document-kind enum cannot express all five, so the plug-in's sorting check and its cover-sheet settings dialog have nothing to use for some of them.

The enum already has 郵送提出書類, 提出不要書類 and 要保管書類. It also has 無効 = 4 as the invalid marker, set at 4 rather than 0 so that an unset field falls back to 提出不要書類. Three of the plug-in's kinds mean the same as values that already exist. An original sent on paper is 郵送提出書類, "not sent" and "no attachment" are 提出不要書類, and "left out" is 要保管書類. I make those names aliases of the existing values, so stored numbers and existing comparisons do not change. Only "sent as data" and "attached when made" are new, and they take 5 and 6, after 無効.

Aliasing has costs. Enum.GetName and ToString can return either name for a shared value, and a switch cannot list two aliases as separate cases. Any check that treats values at or above 無効 as invalid would reject 5 and 6, so range validation still needs a look. The plug-in's 提出書類の識別 and the cover-sheet dialog then have to use these names. A test should pin 5 and 6, show that each alias equals its base value, and confirm that an unset field still reads as 提出不要書類.